The team editor misbehaves in several places. Opening a team whose cooldown code matches no known club crashes the form. Clearing a staff slot (picking the empty entry) releases the player, but the team still records them in that slot with their alias. When a staff slot needs a new record, every append uses the same squad number. The squad check can also decrement the team's counters more than once for the same player and trips over empty entries. I want each of these to leave the team data consistent and not crash, so that edits can be saved with confidence.

When the form loads the cooldown, it looks up the club whose GetCode equals team.Cooldown and selects the combo entry by that club's label. If no club has that code, Find returns null and current.GetLabel() throws, which the existing comment admits. The right outcome is to keep the checkbox ticked and the combo enabled, because the team does have a cooldown, but leave the combo with no selection, index -1. I test current against null inline instead of skipping the whole block. That way the cooldown state still shows and only the selection is missing. I also update the comment to describe the new result.

The squad reconciliation has two problems. The method that resets team.Values to -1 and then rebuilds the squad from f.Clubs3 adds to MatchedPlayers without ever emptying it. Entries from earlier runs pile up. I clear the list right after the reset loop, before the squad query. The check method walks MatchedPlayers, and for each player whose Squad no longer equals team.Code it decrements team.Flags, removes their number from Values and appends -1. Those players stay in the list, so running the check again decrements Flags again and removes a number that is already gone. After the loop I remove every entry that is null or no longer in this squad, so each departure is counted once. I guard the loop against null too, since the list can apparently hold nulls and p.Squad would throw.

The five slot methods share one flaw. When the chosen code is -1, they call ReleaseFromStaff(previous) and return. That updates the player's side, but team.ExtraA through ExtraE and the matching alias still point at the released person. As a result the team and the player disagree. In each branch I set the slot field to -1 and the alias to an empty string through SetAliasOne through SetAliasFive before returning. Using -1 for "empty" matches what the selection itself uses. It is probably what the rest of the code reads as "no one here", though I should check that readers of ExtraA–E treat -1 that way. I also update the summary comment so it says the empty choice clears the team's slot.

In the same five methods, when floor is -1, the code calls f.AppendRecord((short)(NextSquadNumber + 1), 1) but never moves NextSquadNumber forward. A second append in the same session, whether from another slot or a later edit, passes the same number again. I increment NextSquadNumber right after each append so the counter tracks what now exists. I still need to check whether AppendRecord or anything else already advances the counter, because advancing it twice would skip numbers.

I am not restructuring the five near-identical methods into one shared helper. They differ in which field, alias setter, Handedness and role they use. Folding them together would widen the change past the bug fixes. I apply the same small edit to each one instead.

Tests should cover these cases. A team with a cooldown code that matches no club loads without an exception, with the check ticked and the combo at index -1. Running the squad check twice after a player leaves decrements Flags only once. Rebuilding the matches twice does not duplicate entries. Picking the empty entry in any slot leaves that Extra field at -1 and its alias empty. Two appends that each hit floor -1 produce consecutive squad numbers rather than the same one.